The test helper that answers modal dialogs hands non-message-box forms to OnForm. If that callback clicks something that opens a message box, nothing answers it, and the importer tests hang. Those nested dialogs should be answered too, so the importer's dialog flows can be tested end to end.

Right now the timer loop in ModalDialogs looks at each open form. A message box gets the next queued answer through a click on its button. Any other form goes straight to OnForm(f), inside the timer's own handler. The new importer tests need OnForm to expand the tree, select a drawer and click cmdSave, and that click can open a message box. That box's modal loop then runs inside the tick that is still executing OnForm. The helper probably does not answer dialogs reentrantly from inside its own tick, so the box stays open and the test hangs.

The fix is to post the callback with f.BeginInvoke(OnForm, f) rather than call it directly. The tick returns at once, the callback runs from the form's message loop, and later ticks can answer whatever it opens. Calling OnForm on a separate thread would not work, because the controls belong to this thread. The form is already displayed when the timer finds it, so it should have a handle for BeginInvoke. I still need to check that the form is marked as handled before the post, so that a second tick does not queue OnForm twice. A test should import through the dialog, have cmdSave open a message box, and check that the box is answered and recorded in Seen.